The hit-test code for lines and the size computation for rectangles use meaningless local names (x, dalsi, dalsi2). This makes the geometry hard to follow and review. The locals should have descriptive Czech names that say what they hold, with behaviour left exactly as it is.

In the line's hit test, a temporary Obdelnik is built from PocatecniBod and KoncovyBod. Its normalized PocatecniBod and Velikost give the bounding Rectangle, which is inflated by 3 and checked with Contains before the finer line test. That temporary is called x, which reads like a coordinate, not a bounding box. In Obdelnik itself, the absolute X and Y differences are stored in dalsi and dalsi2 before they form Velikost, though they are plainly the width and height. I rename x to ohraniceni (bounds), and dalsi and dalsi2 to sirka and vyska.

This is a pure rename of locals. No signatures, fields or logic change, so callers need nothing. The ordering that the existing comment relies on, and the Math.Abs calls, stay as they are. No new test is strictly needed. Existing hit-test cases for horizontal, vertical and diagonal lines should still pass unchanged, which confirms the behaviour is preserved.